The note info recorder walks the song list and reads each song's note data. When a song fails to load, or its pack cannot be unpacked, the walk stops there and no later songs are recorded. A failed song should be recorded with no modes, and the walk should continue.

At present OnFailLoad only logs the id and the error. LoadOMP calls ParseJam only when UnpackingFile succeeds, and does nothing when it returns false. The recorder probably moves to the next song only after OnResultNoteParser fires, so on either failure nothing asks for the next song and the run stalls. Unpacking can fail more often now that the pack header is read through a binder that throws on unexpected types.

The simplest fix is to have both failure paths report through the same callback a successful parse uses. I pass the error text, or "unpacking", with an empty List<ModeInfo> and null for the last argument. That way the song is recorded with no modes and the usual advance logic runs, and I avoid writing a second "skip to next" path. I still need to check that OnResultNoteParser accepts a null third argument and an empty mode list without throwing. A test should show that a bad URL or a corrupt pack in the middle of the list still lets the later songs be recorded.